In the local storage helper for the Wunderlist data layer, the private file methods (Create, OpenRead, OpenWrite, DeleteDirectory) hold the resolved path, made by joining the base folder with the relative name, in a local called "hackedName". The name suggests a workaround or something questionable, and it misleads anyone reading or reviewing the code. Give that local a name that says it is the full on-disk path, and keep every behaviour exactly as it is.

Each of the private helpers in this class combines this._baseFolder with the caller's relative name through Path.Combine. Each then uses the result. Create and OpenWrite pass it to CreateDirectory. Create passes it to a FileStream opened with FileMode.CreateNew. OpenRead and OpenWrite pass it to File.OpenRead and File.OpenWrite. DeleteDirectory checks Directory.Exists, then calls TryRemoveFiles and TryDeleteDirectory. The variable is called hackedName in every method. Nothing about the value is hacked. It is only the resolved location under the base folder, so the name is unclear and hints at a fault that isn't there. I'm renaming it to localPath. That is short, it matches what Path.Combine returns, and it sets the full path apart from the relative name parameter.

I'll keep this a pure rename inside each method. A shared helper that resolves the path would remove the repeated Path.Combine. It is tempting, but it widens the change, and I want reviewers to see that behaviour does not move. The comments about CreateNew throwing when the file exists and OpenWrite not truncating stay as they are. Those quirks remain, and callers may rely on them. Any other methods in the file that use the same variable name, probably including CreateDirectory, still need a look so the naming is consistent.

Every identifier is local, so no callers change. No new tests are needed. The existing tests for create, read, write and delete through this class should pass unchanged, and that is what this rename should be checked against.